The city population tooltip panel works, but its population breakdown code is hard to follow. The values read from the simulation, the computed worker counts and the localized lines all have generic placeholder names, so one cannot tell which is the population, which is the bonus, which count is villages and which is improvements. This makes the tooltip logic slow to review and risky to touch. Give these locals names that say what they hold, so the panel reads clearly. What the tooltip shows must not change.

The panel reads two properties from the simulation object: `SimulationProperties.Population` and `SimulationProperties.PopulationBonus`. It then builds up to three localized lines for `EffectMapper.LoadEffects`. The first line is workers from population. The second is workers from pacified villages. The third is workers from improvements, and it is added only when that count is above zero. The improvement count comes from the camp district descriptor in the `SimulationDescriptor` database. It adds one for each modifier whose `TargetPropertyName` is `PopulationBonus`, and it only runs when the second show parameter is a `SimulationPropertyTooltipData`. The village count is the bonus minus that improvement count.

The logic is sound enough to follow, but the names are not. The code holds `propertyValue` and `propertyValue2`, `num` and `num2`, `item`, `item2` and `item3`, and a `value` for the descriptor. The reader has to work out which is which from the localization keys. The existing comments already talk about "village workers", "improvement workers" and "camp modifiers", so the code's own vocabulary tells me what the names should be. I rename the two property reads to `population` and `populationBonus`. The two counters become `villageWorkers` and `improvementWorkers`, and the descriptor becomes `campDescriptor`. Each text is named after the line it produces: `populationWorkersText`, `villageWorkersText` and `improvementWorkersText`.

I keep this a pure rename. I could also tidy the structure, for example by declaring `villageWorkers` at the point it is computed instead of zero-initialising it up front. That would mix a layout change into what should be a change with no behavioral effect. The declarations stay where they are, still initialised to `0f`. The assignment `villageWorkers = populationBonus - improvementWorkers` keeps the same place and the same arithmetic. The `> 0f` guard on the improvements line is unchanged, and so are the `parameters.Length > 1` check, the `database.ContainsKey` check and the loop bounds. The localization keys and the `GuiFormater.FormatGui` arguments are also left as they are. Any question about how the counts themselves are derived is a separate matter from naming.

These are all locals inside one method, so nothing outside it refers to them. No other file needs to change. The one thing I watch for is a clash: none of the new names may shadow a field or another local in the same method. I check the rest of the method, including the part that follows with `format = "#####0.#"`, so the new names stay unique within their scope. The loop index `i` and `list` I leave alone. They are idiomatic and clear in context.

The edge cases are the ones the current code already has, and they should behave exactly as before. When the second parameter is absent or of another type, `improvementWorkers` stays zero. The villages line then shows the whole bonus, and no improvements line appears. When the camp descriptor is missing or has no modifiers, the result is the same. When camp modifiers exist, the worked example in the comment still holds: a bonus of 3 with two matching modifiers gives 1 village worker and 2 improvement workers.

A test should pin the output down rather than the names. It should confirm that the effect list passed to `LoadEffects` has the same entries, in the same order and with the same formatted numbers, across those cases. The first is tooltip data that carries a city whose camp has two `PopulationBonus` modifiers. The second is tooltip data without that parameter. The third is a database without the camp descriptor. The test should check both the two-line and the three-line forms.